The attachment helper class names the single DataRow it reads in four methods `drwRam`. The name says nothing about what the variable holds, and it doesn't match the naming used elsewhere in the portal, where variables are being renamed to say plainly what they are. Anyone reading the code that builds attachment links and icons has to stop and work out what `drwRam` means. I want the row variable in these methods to have a short, conventional name that reads clearly as "the data row". Behaviour must stay exactly as it is: the same URLs, texts, icons and file-path checks.

Four methods in this class follow the same pattern. Each declares a DataSet and a DataRow named `drwRam`, builds SQL against the "Anexos" or "Contratos" table, fills the DataSet, and, if the table has at least one row, takes `Rows[0]` into `drwRam`. From that row it reads "Tipo almacenamiento", "Nombre archivo en disco", "Ruta archivo", "Tema", and the host-converted columns for "Nº", "Cód_ cliente" and "Extensión archivo". The first two methods return an `anexo.ashx?anexo=` link. The third returns a localized download text or checks a disk path with `Datos.ExistsFile`. The fourth returns an `<i class='fa fa-file-text'>` icon whose title comes from "Tema".

Nothing is broken. The only problem is the name. `drwRam` is unclear: it isn't a Hungarian prefix anyone else in the codebase uses, and it tells the reader nothing. Other parts of the project are getting the same treatment, with opaque locals renamed to descriptive ones such as `dtConfigGeneral`, `strConsultaSQL`, `sqlCmd` and `ftpResponse`, and the host variable renamed to `dominius`. This class already uses `dominius`. So I'm renaming `drwRam` to `dr`, the usual short form for a DataRow. Each method reads only one row, so a longer name like `drAnexo` adds nothing. `dr` also matches the shape of `dbs` right next to it.

One alternative is to drop the local and index `dbs.Tables[...].Rows[0]` directly at each use. That would make the long path-building lines even longer and repeat the table lookup several times. Another is to pull the duplicated link and path logic into a shared helper. That may be worth doing later, but it changes structure, and I want this to be a pure rename that reviewers can verify at a glance.

The risk is small but real. A single missed occurrence won't compile, which is actually helpful. The thing to watch is that every column name string and every `GetConverted(dominius, ...)` call stays exactly as it is, character for character, including the accented and "Nº" literals. Mangling the encoding while editing would silently change which column gets read. The path expressions matter most here. One method builds the folder from the last segment of "Ruta archivo", using `Substring` with `LastIndexOf("\\")`. The other builds it from the converted client code. These two differences must survive the rename untouched. The else branches that fall through when neither storage condition holds must also stay as they are. `dr` doesn't clash with any other local in these methods, though I'll check that the enclosing scopes declare nothing else called `dr`.

Nothing else has to change for this class, because the variable is local to each method and never leaves it. The matching renames in the handler, the password-reset page, the FTP utility and the default page are independent and follow the same rule of changing names only.

For verification, the build must succeed. A quick check of each method against a known attachment and contract row should give identical output before and after. That means the same `anexo.ashx` link for database-stored and disk-stored rows, the same download text, and the same icon title from "Tema" when the file exists on disk.